The menu's fireworks effect calls its object pool and sound player through unclear names that the rest of the menu does not use. Each launch should create a firework from the pool and play its sound through the same calls the other menu scripts use.

Right now LaunchFirework gets each firework from Globe.GameObjectPool.instance through a method called ezb. It plays the launch sound through AudioPlayer.instance.cpf, with a comment saying aa and cpf are used as they stand. MainMenu is moving to CreateInstance on the pool and PlayActionOneShort on the player. If FireworksGroup keeps the old names, the menu scene, which wires up a FireworksGroup with a prefab and clips, probably will not build or run against the pool and player it now gets. I could add ezb and cpf as aliases on those classes. I would rather rename the two call sites so every script uses one name.

The pool key stays the prefab's name and the parent stays this transform. The sound argument aa.a.l() stays as it is, so the clip that plays does not change. The stale comment goes. I should check that nothing else still calls ezb or cpf. A test should run the menu scene long enough for a launch. It should then check that a firework instance appears under the group and that the audio source plays.